The server has two robustness gaps. Two clients on different hosts that happen to use the same local port are probably not both served. One of them should not lose its welcome or its relayed data to the other. Also, a malformed packet, such as a login whose string claims more bytes than the packet holds, makes a handler throw out of its async void method, and that can end the whole server. Such a failure should instead be reported on the console while the server keeps running. Both behaviours need tests.

The test client takes its connection ID from its own local port. The server probably keys connections the same way, by port alone. Two clients on 127.0.0.1 and 127.0.0.2 with the same port would then collide, and the second would replace the first or be dropped. The server-side keying still needs a look. To pin this down, the test client's constructor needs an optional local endpoint. I bind the first client to loopback with port 0, then bind the second to 127.0.0.2 on the first client's port, which is its ConnectionID. Both must get the welcome message, and the second's must read "Welcome!". An image update sent by the second must also reach the first as avatar data, with the same bytes, so the server treats them as two distinct connections.

For short packets, each async void handler only awaits a Task.Run. When the inner work throws, the exception is rethrown from the async void method onto the captured context or the thread pool, and that can end the process. A try/catch inside every handler body would be repetitive. A continuation on each Task.Run that writes "Packet handler failed" with the inner message handles all handlers uniformly and never rethrows. Every handler, including HandleLogin, has to get that continuation, not just the first few.

The test can't let a real crash happen. I install a SynchronizationContext that runs posted callbacks inline and records any exception. I call HandleLogin directly with a packet whose string length field says 100 and which carries no bytes, then restore the previous context. The async void method captures my context when it starts, so an escaping exception still lands in the recorder. I wait until either the recorder has caught something or the output contains "Packet handler failed". Then I assert that nothing was recorded.